In the symbol table setup code, the same local name `list` is used for two unrelated things: a project list in the loop over `ListManager`, and a loop's parent list looked up by name. Readers can easily mix them up. Please give each one a name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the core converters.

The extension method builds the symbol table in two separate places, and both use a local called `list`. Early on, a `for` loop over `lighthouseProject.ListManager` takes `lighthouseProject.ListManager[i]`. It switches on its `ListType` and passes its `Name` to `symbolTableBuilder.AddVarDef`, both for `QListType.Predefined` and for the branch that picks a `definitionType`. Much later, a reverse loop over `loopsTable` sets `list` from `GetParentListByNameOrDefault(loopsTable[loop].ListName)`. It checks that result for null and adds its `Count` to `symbolTableBuilder.MaxDotNotation`. The two blocks are far apart, and the same name stands for different kinds of object, so it is hard to tell at a glance which list a given line means.

I will rename the first to `projectList` and the second to `loopParentList`. That fits how the converter files are being cleaned up, where generic names like `obj`, `list` and `text` become `question`, `skipList` and `dataTypeName`. I will only rename locals inside their existing scopes. The logic stays as it is, including the null check, the reverse loop order and the `AddVarDef` arguments. I need to update every use within each scope: `ListType` and both `Name` reads in the first block, and the null check and `Count` in the second. The output should be identical, so the existing symbol table tests should be enough. If there is a test checking `MaxDotNotation` for nested loops, it should still pass unchanged.